The interop wrappers for these component and asset classes are cluttered with redundant double casts: every time a wrapper passes the current instance or an assigned value to the native bridge, it writes the pointer conversion as a cast through object and then to Il2CppObjectBase. The classes already derive from that base, so the casts add noise and make the generated-looking call sites harder to read and review. I want these call sites simplified so the instance and value are passed directly, with no change in behaviour, across this class and the sibling wrapper classes.

Today each method in UIEffect_Demo_Dialog (Open, Close, Closed and the parameterless constructor), when calling il2cpp_runtime_invoke, converts this with a cast written as (Il2CppObjectBase)(object)this. The exception pointer comes back through exc and is rethrown by RaiseExceptionIfNecessary. The intermediate cast to object does nothing useful: UIEffect_Demo_Dialog is a MonoBehaviour wrapper, which probably derives from Il2CppObjectBase, so this converts implicitly and the compiler resolves the same overload either way.

The fix is to drop the double cast at each invoke call and pass this directly. I deliberately keep the behaviour identical: the NotNull variant still throws on a collected or null wrapper, the null argument array for these parameterless methods stays, and the exception handling path is untouched. I leave the earlier standalone null-check lines, which use a single (Il2CppObjectBase)this cast, as they are; they are not the double-cast pattern and touching them is out of scope. An alternative would be a helper that wraps invoke-and-rethrow, but that changes structure across many wrappers, whereas the goal is just readability at the call sites.

The same pattern appears in other wrappers, so they need the same edit: UIEffect_Demo's Start, Open, Close, Capture and constructor; AzureOverrideObject's constructor and its customPropertyList setter; AzureWeatherProfile's constructor and its overrideObject and profilePropertyList getters and setters; and StaticTransform's setter. For the setters, the value is passed to Il2CppObjectBaseToPtr, the non-throwing variant, so a null value still writes a zero pointer through il2cpp_gc_wbarrier_set_field; removing the cast must not switch it to the NotNull form. I need to confirm each value's declared type derives from Il2CppObjectBase so the direct argument still compiles. Other wrappers in the project probably carry the same pattern and still need a look; argument conversions like (Il2CppObjectBase)anim are single casts and can stay.

Since this is meant to be behaviour-neutral, the important checks are that everything compiles and that calls behave as before: invoking Open/Close/Closed on a live dialog reaches the native method, a destroyed wrapper still throws from the NotNull conversion, a native exception still surfaces as a managed one, and assigning null to a property setter still clears the field rather than throwing.